The CDA web view (the print preview window for CDA documents) is fragile when its stylesheets are not in order. If one *.xsl file in the stylesheet folder does not compile, every stylesheet listed after it is silently dropped. If the aFine.DefaultXSLT setting is absent, constructing the view throws. If no stylesheet ends up selected, loading the form fails instead of showing an empty view. Wanted: the view still opens, with whatever stylesheets loaded, and it shows an empty view rather than crashing when there is no default setting or no usable stylesheet. Print preview should not take down the editor over a bad or missing stylesheet.

The static constructor of CDAWebView goes through Directory.GetFiles(path, "*.xsl"), compiles each file into an XslCompiledTransform, and adds it to XslTransformers under the file name. The whole loop sits inside one outer try/catch. The first Load that throws therefore ends the loop, and the files after it never get registered. The instance constructor passes ConfigurationManager.AppSettings["aFine.DefaultXSLT"] straight to ContainsKey. When the setting is missing that value is null, and a Dictionary throws ArgumentNullException on a null key. LoadContent only checks _doc before calling _selectedTransform.Transform, so a null transform gives a NullReferenceException that escapes the Load handler.

I am putting a try/catch around each file's body and tracing the exception with Trace.WriteLine, so one bad stylesheet costs only itself. I am keeping the outer catch for folder-level failures, such as a missing directory. I am not failing loudly or showing a message box: the view can still work with the files that compiled. For the setting, I add a null check before ContainsKey. A second sibling viewer does something similar by coalescing to string.Empty. Here a null key simply means nothing is selected. In LoadContent I return early when _selectedTransform is null, which leaves the view empty. Transform errors are still deliberately left uncaught, so the comment there needs updating. So does the class doc comment, which currently says the loop stops at the first failure.

Edge cases: a duplicate key can't really arise, since file names in one folder are unique. Keys are still case-sensitive and folder-less, and that is documented.

Tests should cover these cases:
- A folder holding a bad stylesheet beside the default one: print preview still opens and renders.
- A missing stylesheet folder: an empty view and no exception.
- An unset default setting: an empty view and no exception.

Each test must restore the app settings afterward.